The single-message declaration file written with an attachment (J1.xml) is tested for its update indicator and its routed part. Nothing checks that it holds exactly one InboundMessage. A duplicate or missing message would go unnoticed, though the file is meant to carry one declaration.

WriteNewTradeNetDeclarationWithAttachment writes one TradeNetMessage to a file named after its job, here J1.xml. The routing test loads the root and checks two things. It checks the UpdateIndicatorCode against the route. It checks that only the expected part (Cancellation, RefundOnly or Declaration) is present. It never asserts how many InboundMessage elements the root holds. A writer that appended the message twice, or wrapped it differently, could still pass, because the text lookups search the whole tree.

I want a direct count under the root: exactly one InboundMessage child, looked up in the root's own namespace so a namespaced document still matches. This is stricter than a descendants search and fits the one-message file. It belongs inside the per-route loop, so it covers each indicator code. The batch tests are tightened separately, so here one assertion is enough.